The method that builds the SELECT column list assigns its result to a local variable only to return it on the next line. That extra step adds noise to a short method. Return the list directly, with the same columns and the same behaviour.

Right now the method builds a List<SSWSQLSelectColumnDetails> into a local named columns and then returns it straight away. The local is never read or changed in between, so it does nothing. Each entry pairs a ColumnName, the key ORDER BY looks up through SSWSQLSelectColumnNamesEnum, with an expression on the HL alias defined in GetSSWSQLFromAndJoins. That mapping has to stay exactly as it is.

The simplest fix is to return the collection initializer directly and drop the trailing return statement. I don't want to change the return type or make the list static or cached. Callers may modify the list they get back, and a shared instance would change behaviour. A fresh list per call is what happens now and what should keep happening. The trailing comma after the last entry is legal and can stay. Nothing else needs to change. A test should check that the returned column names and expressions, in order, match what the method produced before.